The total-page calculation in the pagination code forces both operands to long before dividing. That clashes with the remainder variable it writes into, so this part of the data-access layer does not work as it should. Page counts need to come out correctly for paged queries.

Right now TotalPageCount is computed with Math.DivRem on TotalRowCount.Value and PageRowCount, both cast to long. That selects the long overload, whose out parameter must be a long. The remainder goes into intResiduoTotal, and the name suggests it is an int. If so, the out argument does not match the overload and the expression probably does not compile. I still need to check how intResiduoTotal, TotalRowCount and PageRowCount are declared. Dropping the casts lets overload resolution follow the operands' declared types, and those should line up with the remainder variable. Widening the remainder variable to long instead would also compile, but then the casts stay in place when they probably serve no purpose. The result is still cast to uint and bumped by one when there is a remainder.

Behaviour otherwise stays as the comments describe. Twenty-five rows at ten per page gives three pages, and a PageRowCount of zero still throws inside DivRem and is wrapped by the surrounding handler. Tests should cover an exact multiple (20 at 10 gives 2), a partial last page (25 at 10 gives 3), zero rows giving zero pages, and the wrapped exception for a page size of zero.